When the timeline zoom's scrollbar is dragged all the way to the right, the visible window does not reach the end. The max slider stays short of its top value and the scroll position falls short of 1. Dragging to the edge should show the very end of the timeline.

The scrollbar-moved handler centres the zoom window on the scrollbar position. It computes newMin and newMax as that position minus and plus half of ZoomLevelPercentage. It only applies them through CheckAndSetNewMinMax when newMin is at least HANDLE_MIN_VALUE and newMax is strictly below HANDLE_MAX_VALUE. At the far right, newMax lands exactly on the max value, so the strict comparison rejects the update and the window stays where it was. The left side already uses an inclusive check, so the two ends are asymmetric. Making the upper bound inclusive fixes this. I prefer that to clamping, because clamping would change behaviour for positions that genuinely overshoot.

The existing zoom test already sets up a zoom of 0.25. I'll extend it. It sets the scrollbar size to 0.25, calls HandleScrollBarMoved(1f), and asserts two things: the max slider reads 1, and horizontalNormalizedPosition is 1 within three decimal places. How the handler maps the raw position against the scrollbar size still needs a look, so that the expected values actually hold at the edge.